When the project's unit of power changes to hp, the power field on this screen fills with an unrounded converted value, unlike the other screens. The saved power also appears to be computed in kW while its label reads hp. Converted power and flow should be written the way other screens write them, and saved power should be given in the chosen unit. Saved energy must stay in kWh.

When the options change, the module rewrites Power and Flow with Convert(...).ToString(NumberFormatInfo). That uses the default format, so the text box gets a long unrounded value such as "13,4102209". I'll pass "0.#####" to both calls so the converted values have at most five decimals ("13,41022", and "27,77778" for 100 m³/h in l/s). The bigger issue is PowerSaved. It converts PowerUsed to kW with the two-argument Convert and returns Efficiency × (powerKiloWatt − powerUsed), which is a kW figure. PowerUsed itself is in the project unit, so in hp the saved power probably sits in kW next to an hp unit label.

I'll keep the subtraction in kW, where both sides already agree, and convert only the result back to the project unit. Doing the whole calculation in the project unit would mean rewriting how powerKiloWatt is obtained. EnergySaved currently multiplies PowerSaved straight by UsageTimeHours. Once PowerSaved is in hp, that product would no longer be kWh, so EnergySaved has to convert PowerSaved back to kW first. In kW projects both conversions do nothing, and the worked example of 7.875 and 15750 still holds.

The existing hp/comma test should also switch flow to l/s, check the new text for tbPower and tbFlow, check lblPowerSavedUnit and lblPowerSavedCalculation ("10,21"), and check that the energy label still shows the kWh value. Its finally block must restore UnitOfFlow too, or later tests will inherit l/s.